The CoreApiServices interfaces and their client classes spell out every type in full, such as global::System.DateTime, global::System.String and global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<...>. This makes the method signatures long and hard to read, review and diff, and it is inconsistent with the rest of the codebase, which uses ordinary using directives. I want these files to read like normal hand-written C#: short type names, with the needed namespaces imported at the top. Every method name, parameter order, type and route must stay exactly as it is, so no caller or server contract changes.

The analysis API interface has no using for System. It imports only System.Threading and System.Threading.Tasks. Every date parameter is therefore written as global::System.DateTime, and in the three GetInspPSCAnalysis* methods the user id is global::System.String, while the neighbouring parameters use the plain keyword string. The noise has no purpose. Once System is imported, global::System.DateTime and DateTime resolve to the same type.

My plan for this interface is to add using System at the top, put a blank line before the namespace for tidiness, and strip the global::System. prefix from each parameter type. For the three PSC methods I keep the String spelling of userId. I don't convert it to the string keyword, because that would be a second, stylistic change mixed into a pure mechanical cleanup, and the type is identical either way. The whole file has to stay a no-op at the signature level. Method names, parameter names such as @value and @value2, parameter order, the CancellationToken position and the documented routes all stay as they are.

One alternative is to leave the fully qualified names in place, since they are technically the safest against name clashes. The reason they would matter is a type called DateTime or String declared somewhere under the EvraTo namespaces, which would shadow System's. I don't expect one, but it is probably worth a quick search across the solution before relying on the short names. If a clash exists, the compiler will either pick the wrong type or report an ambiguity, and only the ambiguity is sure to show up in the build. Aliasing per file is another option, but a plain using is what the other files in this folder are getting, so consistency wins.

The companion class that implements this interface needs the same treatment, or the signatures will look mismatched even though they still compile. It gets using System, and its import block gets sorted so that EvraTo.Framework.Common.Model sits after the WebApiServices import. Its method signatures need the same shortening, and so do the generic arguments like PostAsJSon<object, global::System.String>. The pattern continues in the sibling interfaces, for example the vessel PMS and purchasing APIs. There the fully qualified contract types, such as global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<...> and Purchasing.CreateRequisitionRequest, become short names backed by using directives for EvraTo.DataServices.Shared.Contracts and the relevant sub-namespaces. Adding several contract namespaces at once raises the real risk of ambiguity, since two of those namespaces could define a type with the same name. I need to check that every shortened type still binds to the same definition.

Some edge cases need care. Keyword-escaped parameter names like @value must keep their @ prefix. Nested generics should read correctly after shortening, for example UpdateResponse<Boolean> versus UpdateResponse<bool>, which mean the same thing. Any using that ends up unused will only produce warnings, but I would rather not add imports a file doesn't need.

There is no behaviour to test in the usual sense, since nothing at runtime changes. The useful check is that the solution compiles cleanly with no new warnings or ambiguities. The interface and its implementation must still match member for member. Existing tests around the API clients, such as those that build query strings through QueryString.Value for fromDate and toDate, should pass unchanged, which shows the routes and argument binding are untouched. A reflection-based check comparing the public method signatures before and after would pin the "no contract change" claim down precisely, if I want extra assurance.